In the analytics code, the method that reports an entitlement group being loaded keeps its event in a local named `enhanceLoadedEvent`. That name does not describe the event, which is an `EntitlementGroupLoadedEvent`, and it misleads readers. The variable should be renamed to match what it holds, with no change in behaviour.

The method builds an `EntitlementGroupLoadedEvent` from the entitlement group's file name, identifier, validation errors (or an empty sequence when there are none), validity dates, licence and product fields, the reason, an empty string, the update date and another empty string, then calls `Send()` on it. The local is called `enhanceLoadedEvent`, which is unclear and does not fit the type it holds. I am renaming it to `groupLoadedEvent` so it matches both the event type and the `entitlementGroup` parameter.

The local is used in exactly two places, the construction and the `Send()` call, so the rename touches only those two. Constructor arguments and their order stay as they are, as does the comment about the two empty-string fields. Nothing outside the method can see a local, so no other code needs to change. Behaviour does not change either, so existing tests for this event should pass without edits and no new test is needed.